The connect dialog's layout setup is hard to read. Every control's block of property assignments is preceded by a three-line banner comment that only repeats the control's name, and the form itself has one too. That name already appears on each line below the banner. I want the setup code to read as one plain run of assignments, matching the file-transfer dialog's cleanup. The dialog's appearance and behaviour must not change at all.

Right now the InitializeComponent body of ConnectDialog puts a three-line comment block before each control. It is an empty comment, then the control's name, then another empty comment. There is one each for lblAddress, cbAddress, lblPort, nudPort, btnOK and btnCancel, and a last one naming ConnectDialog before the form-level assignments such as AcceptButton, CancelButton and ClientSize. Each block carries no information beyond the `this.<name>.` prefix on the lines under it, so it roughly doubles the vertical length of the method. I'm applying the same tidy-up to FileTransferDialog and dropping the `#region` wrappers in the office tests, so the code base ends up with one consistent, lighter style.

I considered swapping the banners for regions or blank lines. The regions are going away elsewhere for the same reason, and the assignments already group themselves by their object prefix, so deleting the banners outright is the simplest choice. I'm not touching any assignment, event hookup, ordering or the BeginInit/SuspendLayout calls, so the dialog is laid out exactly as before, and the port range of 1 to 65535 on nudPort stays as it is. One thing to keep in mind is that the forms editor may write these banners back if someone reopens the form in it, so that still needs a look. No new test is needed. The existing startup test, which drives the dialog and checks that the office serves where the dialog says, is enough to confirm the dialog still builds and behaves the same.